The form keeps two picture-byte tables whose names, `hs` and `hta`, say nothing about what they hold. One holds bytes of newly added pictures, keyed by row, for saving. The other holds picture bytes already loaded, indexed by detail position. Give them descriptive names so the picture code is easier to follow and harder to mix up. Behaviour must not change.

Two Hashtable fields sit side by side on the form. `hs` is rebuilt in CopyRealBillDetailToBill, maps InsideID to a table of PicSequence and bytes for new pictures, and is passed to SaveCTFBill. `hta`, commented only as 保存隐藏值, is read in this file when a picture row has IsNewPic set. It is indexed by detail position, and each entry is looked up by PicSequence to fill temp.Bt. The short names make it easy to pass the wrong table. I'll rename them to newPicBytes and loadedPicBytes. A rename is enough; splitting the tables into a new type would widen the change for no gain.

Every reference has to move together: the field declarations, the save calls, the comments that mention `hs` or `hta`, and both lookups in this file. The existing note that entries must follow cinfo.Detail order stays, reworded. Anywhere else that still says `hta` will fail to compile, so a build is the check. A quick test is to open a bill, add a picture and save it, then confirm the images load and save as before.